The map editor window does not draw the map. It has no code that builds the view from the project. It does not size its scroll bars or fill in the width, height and data-size readouts. It draws no grid and no selection outline. Its data-changed path also still uses the old project notification and state field. The tile and character editors have moved to the current ones, so this window is now out of step with them.

The map view should show the cells in view at the current zoom and scroll position. It should draw one tile per cell when the tile system is on, and one character per cell when it is off. The grid and selection outline should be optional overlays, and the readouts should stay in step with the project. Edits should notify the project the same way the other editors do.

At present, when data_modified is set, the form calls Module1.SetLinkedUpdateCompleted(prj) and raises prj->data_modified. The other editors now report changes through Module1.CharProject_DataChanged(prj) and raise prj->ResetStates. I am switching this form to that pair so every window goes through one path. Elsewhere in the form, code calls this.MakeBitmap() and then pbx_Map.Refresh(), but nothing here builds the map image, sizes the view, or paints it.

A map cell is not always 8 by 8. With prj->TileMode on, each cell is a tile of TileArray->Width by TileArray->Height characters. Otherwise it is a single character. I will work that size out in one small helper, because the buffer builder, the form updater and the paint handler all need it. If each of them worked it out on its own, the three could drift apart.

For rendering I am following the tile editor's pattern. MakeBitmap builds an unscaled buffer through Module1.Paint, and the paint handler stretches it by zoom. This keeps rebuilds cheap. It also lets the btn_Smooth toggle pick bilinear or nearest-neighbour interpolation without touching the pixels. Drawing zoomed pixels straight into the buffer would mean a rebuild on every zoom change and would rule out smoothing. The buffer covers only the visible cells, starting at the scroll position. The column count is the number of cells that fit in pbx_Map.Width, plus one for a partly visible cell. It is capped at the map width minus scb_ScrollX.Value, so reads never go past the right or bottom edge of map->Data. Rows work the same way. Each cell goes through Module1.DrawTile or Module1.DrawChar depending on the tile mode. DrawChar takes its colour from Module1.CellColour(prj, v, -1), and btn_Shades is passed through. The old buffer is disposed before it is replaced.

UpdateForm sets each scroll maximum to the map size minus the whole cells that fit, with a floor of zero, so a map smaller than the view does not scroll. It writes the width and height into the toolbar boxes and shows the data size as map width times height bytes, then refreshes. The paint handler sets copy compositing and returns early if there is no buffer yet. It draws the buffer at zoom and then switches back to over-compositing for the overlays. The grid is dashed lines every cell width and height, up to and including the buffer's scaled edges. The selection rectangle is drawn only when SelW and SelH are both positive. It is shifted by the scroll values and shrunk by one pixel so it stays inside the selected cells.

Some edge cases still need a look. When the map has no columns or rows, or the view is smaller than one cell at the current zoom, the column or row count could reach zero. I need to check whether Module1.Paint accepts a zero-sized buffer. A selection that is partly scrolled off screen is just clipped by the graphics surface, which is fine. The pbx_Map Paint event must also be wired in the designer. Resize and zoom changes should probably call UpdateForm and MakeBitmap as well.

A test should check several things. The scroll maximums should match the map size for both tile and character modes at several zoom levels. The rightmost column at maximum scroll should render without reading outside the map. The selection outline should land on the right cells after scrolling. A data change should go through CharProject_DataChanged and set ResetStates.